The Gaspa lightning bolt breaks when no player is in the scene. Its setup reads the player's position unconditionally, so a missing player throws and the bolt never warns, strikes or cleans itself up. It should degrade gracefully instead. With no player, it should stay where it was spawned and still run its usual warning-then-strike sequence and remove itself afterwards. This matters for hazard tests and for scenes without a player.

Right now the setup in RayoGaspa moves the bolt to Target's x plus LOS, flipped when direccion is 0. It then raycasts down against Suelo, up to 20 units, to sit the bolt 0.5 below the ground. The first cast starts from the player's height at the new x. If that misses, a second cast starts at the player's own position. Every one of these steps dereferences Target. When there is no player, Target is probably null, so the code throws before it reaches ChangeState(Aviso,2f), and the warning, the strike and the self-cleanup never happen.

I'll wrap the repositioning and both raycasts in a Target null check and leave ChangeState(Aviso,2f) outside it, so the state machine still runs. I considered bailing out early or destroying the bolt, but that would drop the warning and strike entirely. Keeping the spawn position is the least surprising fallback. The LOS and direccion handling before the check doesn't read Target, so it can stay as it is. How BaseAI resolves Target still needs a look. Separately, the debug log in DanioPinchos also dereferences Clippox before its null check, so I'll move it inside that check. The test should build the bolt with no player, confirm the sprite switches to the warning animation (index 2) after one frame, then run a few seconds and confirm the object is gone.